A few names in the update configuration code are wrong or misleading, and that makes the code harder to read and search. The identifier for the Cyberel application is misspelled. The helper that works out the precedence flags is also misspelled, and its name says it "sets" something when it only returns a value. One local holds the catalog information but is called "pdk". Another is called "randomNumber" even though it holds a computed install delay in days. I want these names to be spelled correctly and to describe what they hold or do, with no change in behaviour.

The configuration builder fills both the ISV/PDK config and the legacy DCU config by calling SetPrecendenceCapabilities(catalogType). That private static method returns a Common.PrecedenceFlags bitmask based on the catalog type. It does not set any state, so the "Set" prefix is wrong, and "Precendence" is a typo. Next to it, the constant CyberelApplicationIdentifer has "Identifier" misspelled, which stands out beside DuApplicationIdentifier. Its value, "Cyberel Update", has to stay exactly the same, because the code probably compares _appName against it the way IsTorritixUpdate compares against DuApplicationIdentifier. I still need to find every place that uses the old constant name and rename each one.

In GetBaseLocationUri the result of CatalogDomain.GetCatalogInformationFromSystemCatalog(catalogPath) is stored in a local named pdk. The method takes a catalogType and picks a catalogPath, so the object is probably not always a PDK catalog. I will call it after what it is, the catalog information. In the install-delay logic, randomNumber is not random at the point it is assigned. It is a delay in days: 2 * catalogCadence + 6 when score is from 40 to 54 inclusive, and 0 otherwise. That value is stored in ServiceCfg.Settings.InstallDelayInDays and returned, so it should be named for the delay it holds.

I am only renaming here, not restructuring. I could split GetBaseLocationUri or move the flag logic elsewhere, but that would risk changing the carefully placed try/catch. The catalog read must stay outside the try, so its errors propagate without the log entry. Only the BaseLocationUri property read stays inside the try, where a failure is logged and then rethrown unchanged. For the method I am choosing a "Get" name over just fixing the spelling, because it is a pure query. That matches GetInstallDelay, GetCatalogType and GetBaseLocationUri in the same builder. Both call sites, in the ISV/PDK config and in the LegacyDcuConfig, must be updated together.

Nearby code has the same kind of cleanup going with this: a comment that names a stale field, an out variable renamed to invalidUpdates, a redundant "is true" dropped, and (int) casts removed on CacheTimeoutPeriod and PendingSelfUpdateTimeOutSeconds. I still need to confirm those settings are already int-typed, since removing the casts depends on it. The method and constant are private, so nothing outside the class should break. I should still search for reflection-based tests or string lookups that use the old method name.

Since nothing should change in behaviour, the existing tests should pass as they are. If coverage is missing, a test should pin down the install delay boundaries. Scores 40 and 54 should get the delay, 39 and 55 should get 0, and a cadence of 7 should give 20 days. The test should also check that the chosen delay is persisted and returned. The precedence flags for ISV and PDK catalog types should come out the same as today. A failing BaseLocationUri read should still be rethrown unchanged after the log entry.